The remoting wrappers, such as the IGame knot wrapper, reach the inner object through explicit casts to IImplementable in both the Implementation getter and Equals, even though the field and parameter types probably expose Implementation already. We want plain, compiler-checked member access with unchanged equality.

Today the knot wrapper's Implementation getter casts impl to IImplementable. Equals(IIGameKnot) does the same to other before comparing the two inner objects. Hash and equality go to the inner Implementation, so two wrappers around the same knot compare equal. If IIGameKnot and the impl field's type already carry Implementation, which I expect but still need to check, the casts do nothing at compile time. They also hide a real problem until runtime as an InvalidCastException, when the compiler could report it instead. I'll read other.Implementation and impl.Implementation directly. The null check in Equals stays, so a null argument still returns false.

The same cast pattern appears in many other wrappers, so I'll clean them up together. Where an interface such as ICallContext, ICacheClass or ICallbackScript probably does not expose Implementation, I'll keep the cast through object and drop only the extra (object) casts. A test should check that two wrappers of one knot are equal, that different knots are not, and that Equals(null) returns false.